The animation-name enum includes fourteen entries, such as Tb05DemoCutsceneSpinJump and Ta03Dead, for animations laid out behind pose records that name no pose. They have no delay programs and add noise. Drop them so the enum lists only animations the code actually works with, keeping SamusDoorOpening.

Right now SamusAnimationName ends with a block of oddly named members: the Tb/Ta/Tbxx entries for demo-cutscene spin jumps, sitting down, not updating during wall jump, dead and exiting, and then SamusDoorOpening. All of these share one doc comment. It says they are the animations behind pose records that name no pose, plus the door opening the unnamed runs follow, and that none of their delay programs are in SamusAnimationDelayDefinitions.All. The naming scheme is unclear, and since these members have no delay program they probably add nothing the rest of the code can use.

I am removing those fourteen members, keeping SamusDoorOpening, and cutting the comment down so it describes only that door animation. The other route would be to keep them and fill in delay programs, but nothing calls for that. I still need to check every other reference to the removed names: tables that map pose records to animations, switch statements, and any serialized or ordinal use. Removing members shifts the numeric value of SamusDoorOpening. A test should check that every remaining name except SamusDoorOpening still resolves to a delay definition, and that lookups of the door opening still work.